Four test classes each carry their own copy of the steps that open Estadísticas from the main menu, pick a report, press Aceptar and close the form. The copies have already drifted: some accept answers for the dialogs the report raises and some do not, some idle the application after the click and one does not, and they check the closing message in different ways. I want one shared way to request a report from the statistics form, usable by every test class, so that a change to that flow is made in one place and every test exercises the same flow.

Right now `UtilidadesTests` has a private `Informe` helper that takes only the radio-button selector. It opens the caratula inside `EnInterfaz`, registers a `Responder` callback that ticks the option, clicks `btnAceptar` and closes the form, clicks `EstadísticasToolStripMenuItem`, raises idle, then asserts that `Mensajes` is exactly the single "Creación de hoja excel concluida" and opens the one new workbook in Documents\LorroRex\Excel. `EstadisticasTests` has its own `Estadisticas` and `Informe` pair that also accepts dialog answers and checks only the last message. `InformesTests` has its own `Pedir`. `ArqueoTests` builds the same lambda inline and does not call `Application.RaiseIdle`. It is the same flow written four times.

I'll take the most capable version, the one from `EstadisticasTests`, and move it into `UtilidadesTests` as three `Friend Shared` members layered on each other. The first opens the form, runs a given action on it and closes it. The next ticks the chosen option, queues the given answers with `Responder` and presses Aceptar. The last records the Excel folder, requests the report, asserts the final message and returns the first sheet of the single new workbook. I'm not going with a single member that has optional flags. The layers line up with what the callers need. `ArqueoTests` and the `InformesTests` daily report only need the middle step, the `InformesTests` path for a saved file needs the middle step plus its own check, and everyone else needs the whole thing.

The message check changes from an exact one-element array to `LastOrDefault`, because the dialog answers can produce earlier messages. It still fails if the last message differs. The answers must be queued before `btnAceptar.PerformClick()` so they are waiting when the report's dialogs open. `ArqueoTests` will now go through `RaiseIdle` as well. That probably does no harm, but its assertions need a look.

Callers then have to change. `EstadisticasTests` drops its copies and calls the shared `Informe`. `InformesTests` sends the unsaved case to the shared `Informe` and keeps its own handling for a file saved under EvvoLin, where it asserts a single "Guardado en" message. `ArqueoTests.Arqueo` calls the shared `Pedir`. The existing report tests then confirm that the shared path behaves the same as each old copy.